Two instances of this reading-deficiency model can compare equal yet return different hash codes whenever their activity lists are separate objects with the same contents. That makes them unreliable as dictionary or set keys. Equal instances should always hash identically.

Right now GetHashCode folds in ReadingDeficiencyActivities.GetHashCode(). That is the list's reference hash. The existing comment says Equals compares the lists with SequenceEqual, so two equal objects whose lists are distinct instances get different hashes. That breaks the Equals/GetHashCode contract. I need to confirm in Equals that it really is an ordered SequenceEqual, since the hash has to match that ordering. I'll walk the list in order and fold each element's hash in with the same multiply-by-59 pattern as the other fields. A null element contributes 0, and a null list is still skipped entirely. Order-independent hashing would also be valid but weaker, and nothing calls for it. The element type's own GetHashCode also has to be content-based, which I still need to check.

A test should build two instances with separately allocated but equal activity lists. It should then assert that Equals is true and the hash codes match, ideally by looking one up in a dictionary keyed by the other. Cases with a null element and a null list are worth covering too.